Hidden songs don't load reliably. A hidden file whose tag is capitalised, like "_Hidden1", a song that has only a second hidden variant, or a game data folder that sits under a directory with "hidden" in its name can all make loading misread files or throw, and the game may not reach the title screen. A download that fails with a server or processing error is also treated as a success. Song loading should depend only on each file's own name, in any letter case, and only truly successful requests should be used. Players should always get to the title with their songs.

When MusicDB scans a song folder, it decides whether a file is hidden by searching the whole path. In the first pass, the .info and .ogg cases use a case-sensitive `path.Contains("_hidden")`. The second pass lowercases the path and looks for "hidden". Both checks see every directory above the file. If the data folder lives under a directory called "hidden", every file counts as hidden: the main video and audio are never set, and everything goes to the hidden lists. The two passes also disagree. "Ine 1_Hidden1.ogg" passes the first check as a normal track but is then picked up by the lowercased check as a hidden one.

Extracting the number is the fragile part. `path.IndexOf(tag)` is case-sensitive and returns the first match in the full path. For "_Hidden1" it returns -1, so startIndex becomes one less than the tag length and the substring passed to `int.Parse` is path garbage, which throws. Under a "hidden" directory it finds the directory rather than the file name. Even when parsing works, a folder that has only "_hidden2" yields itemIndex 1, while musicPacks is probably sized from the counts of hidden files, so writing `musicPacks[itemIndex]` goes out of range.

I'll base every hidden check on `Path.GetFileName(path).ToLower()`. That makes the result depend only on the file and ignore case, and it is the least intrusive option. I'll leave the existing "_hidden" and "hidden" substrings as they are. For the index I'll use `LastIndexOf(tag, StringComparison.OrdinalIgnoreCase)` on the full path. These paths already passed the filename check, so the last match falls inside the file name, whatever the directories are called. I'd rather do that than reslice the file name on its own, because the existing substring logic keeps working with path positions. Before assigning into musicPacks, I'll grow the array until it covers itemIndex. Each new entry gets a `MusicBundle.MusicPack` built from the main videoUrl and audioPath, so a gap slot holds the regular song's media rather than nothing.

Separately, the texture and audio loaders accept anything that isn't `ConnectionError`. A protocol or data-processing failure then reaches `DownloadHandlerTexture.GetContent` or `DownloadHandlerAudioClip.GetContent` and probably throws or returns something unusable. I'll require `Result.Success` instead. The audio request also isn't disposed, so I'll wrap it in `using`, as the texture path already appears to do. The shared web handler has the same ConnectionError check in its single and multi-file loads and needs the same fix. The patch manager's requests need `using` too.

Some other spots break once hidden data can be sparse or empty. MusicBundle should skip its hidden-song check when the hidden array is empty, not just when it is null. The program's argument parsing reads past the end when `--data`, `--scene` or `--cut` comes last, so each case should only fire when enough arguments follow it. The test needs `--data` to work.

The test should cover all three situations in one run. Copy a song's .ogg to an upper-case "_Hidden1" name. Copy another to "_hidden2" with no first variant. Then move the data folder under a directory named "hidden" and launch with `--data` pointing there. After "wait 6" and "screen", the output should contain no "Exception" and should report "scene: Title". That pins down case handling, sparse indices and directory independence together.